The designer's InitializeComponent delegates part of its work to two helpers named only InitializeComponentPart2 and InitializeComponentPart3. The names say nothing about which part of the form each one builds, so finding a control's setup means guessing. Rename them after the content they build.

Right now InitializeComponent sets up chZakonczonyOkres. Partway through, it calls InitializeComponentPart2 and then InitializeComponentPart3, and then it carries on with nudStartOkresDzien. The summary comment explains the split: Part2 continues the chZakonczonyOkres block, and Part3 ends inside the children of grStartPodzielnika. The numbered names only record the order of the split, not what each half contains. Part2 holds the period checkboxes and the grid double-click wiring, so I'll call it InitializeComponentReadingsTab. Part3 starts with the UC18 readings column and carries the key and working-life settings, so I'll call it InitializeComponentConfigurationTab.

This is a pure rename. The call order stays the same, and so does the point inside the chZakonczonyOkres block where the calls sit. I update both method declarations, both call sites and the summary comment together, so nothing points at the old names. I should also grep for any other references to Part2 or Part3. The designer may rewrite this file, so I'll check that it still loads. A build is the real check, along with confirming the form opens with the same controls.